Many files in the LorraLin.Interface.Core UI layer carry using directives that nothing in them needs, for namespaces such as EFUtil, LorraLin.Messaging and DotNetBarSample. This clutters the headers, hides real dependencies and makes it harder to drop stale references. The directives that are not needed should be gone, and everything should still build.

At the top of this form file there are imports that no type in it appears to use: LorraLin.Common.Base, LorraLin.Messaging, EFUtil, EFUtil.Collections, LorraLin.Interface.Core.Controls, DotNetBarSample and LorraLin.Interface.Core.Helpers. The ones it does rely on stay, for example LorraLin.Common.UI, the Robot.Strategy namespace, Telerik.WinControls.UI and the DockStyle alias. The alias also prevents an ambiguity with Telerik. I am doing a cleanup pass across the Interface.Core files, and this file is one of several that get the same treatment.

The risk is taking out a namespace that provides an extension method or a type that only resolves through that import. Such a removal shows up only at compile time, so the real check is a clean build of the whole project with no new errors or ambiguity warnings. In a few other files, helpers that used to come in by namespace, such as Utils, Config and Collections, are now imported with using static, so those probably need a look as well. No runtime behaviour should change, so a successful build plus the existing tests is enough.